The clipboard helpers misbehave in several ways. Reading raw bytes for a custom format such as "Rich Ink Clipboard Format" stops at the first zero byte. So binary data like a note's RTF comes back truncated, or runs past its end when no terminator was stored. GetClipboardText(format) always checks for Unicode text instead of the format it was asked for. When getting the data fails, the clipboard is left open. Setting text also allocates a buffer it never uses. Data stored on the clipboard should read back exactly as stored, in the requested format, and the clipboard should never be left open.

GetClipboardAsByteArray finds the length by reading bytes from the handle until it reaches a zero, counting that zero too. That only works for text-like data. RTF or ink data containing a zero byte is cut short. Data written by SetClipboardAsByteArray, which stores no terminator, is read past its end until some stray zero turns up. The real size is already known from the memory block itself. I'll P/Invoke LocalSize from coredll and use the handle's block size as the length. I'm assuming the handle comes from a local allocation, which the clipboard on CE probably uses. LocalSize may round the size up, so it's worth checking that the test sees exactly the stored bytes.

GetClipboardText(format) ignores its argument when checking availability: it always tests UnicodeText, and its error message says "Unicode". It should test the format passed in, and the message should say the specified format. In both getters, when GetClipboardData returns zero the code throws while the clipboard is still open, which blocks every other clipboard user. Calling CloseClipboard before the throw fixes that. In SetClipboardText, the AllocHLocal result is overwritten straight away by StringToHGlobalUni, so that allocation is lost every time. I'll drop it.

In the other file, DataObjectEx stores its id as a plain int. Lookups by ClipboardFormats then miss it, so it needs a cast to the format type to match. The tests should pin down that the RTF bytes read back from the clipboard equal the note's stored NoteRTF exactly, with no extra or missing bytes. They should also check that text set under a registered custom format reads back unchanged through GetClipboardText with that same format.